Two bugs in the career levels need fixing. First, touching the last glow cube throws an index-out-of-range exception, because the code always tries to show a following cube. Touching the final cube should just hide it, with no error. Second, going from the pause menu to the main menu leaves the bottom-left native ad on screen, since only the other three small native ads are removed. All four should be destroyed. The career tests should be updated to expect the correct behaviour for both.

In GlowCubeCar3.OnTriggerEnter, touching a GloCube-tagged collider hides GloCube[EnableCubes] and then always activates GloCube[EnableCubes+1]. On the last cube that index is past the end of the array, so the exception fires. The current test accepts this: it asserts the output ends with the IndexOutOfRangeException message, followed by GloCube3 inactive and a FuelBar reading. The fix is to activate the next cube only when EnableCubes+1 is below the array length. Hiding the current cube and incrementing EnableCubes stay as they are. I am not clamping the counter or wrapping around, because the last touch should simply leave nothing active. Whether a later trigger could read past the end again with EnableCubes already at the length still needs a look.

For ads, the main-menu handler in CanvasControl loads level 0 and destroys the BottomRight, TopLeft and TopRight small natives, but not BottomLeft. I will add that call ahead of the others so all four are cleaned up in a predictable order.

The tests should pin both fixes. The glow cube test goes through all three cubes. After the second touch it checks GloCube3 is active, and after the third that GloCube3 is inactive, with the output ending there and no exception. The restart-then-menu test moves from two loose Contains checks to one contiguous sequence. That sequence is the panel states, then the four destroy calls in the order BottomLeft, BottomRight, TopLeft, TopRight, then scene 0, so it catches both a missing call and a change in order.